When a ped running the "third" (covering) AI action has no living target, because the player is dead and nobody else is nearby, it does not make for its cover point. The chase logic assumes a target always exists. Its distance, raycast, grab and movement all read the target's position. A covering ped with nothing to shoot at should still head toward its cover point without errors. A test should confirm that it does.

In the chase branch of AnimationScript, the code reads `target.Position` unconditionally. It uses it for `flatDistance`, for the `World.Raycast` end point, for `TryGrab` and for `TryMoveTowardTarget`. `hasLineOfSight` also requires `flatDistance < 75` together with one of the ray or native checks. With no living target, those reads are probably what breaks the covering ped. I will guard each use with `Exists(target)`. Movement then falls back to `MoveTarget`, which for a covering ped should be its cover point. `hasLineOfSight` becomes `Not Exists(target) OrElse ...`, so MoveTarget counts as in sight and the ped keeps moving instead of dropping into `ResetChase`. I prefer this over inventing a dummy target or adding a separate branch for cover movement. It keeps one movement path and changes only what needs a real target. The grab only makes sense against a target, so it is skipped. I still need to check that `ray` and `flatDistance` hold sensible defaults when they are not assigned. Since `hasLineOfSight` short-circuits when there is no target, they are probably not read on that path.

For the test, `Suited` needs an optional flag so the game can start without wearing the suit. Then I set the player's health to 0 and request "third". The test waits up to 3000 for `CoverPoint` to become non-zero and records the ped's 2D distance to it. After `wait 3000`, it asserts the ped is more than 5 units closer and that `g.Host.Errors` stays empty.